The Easter table adapter computes the right dates but names them wrongly, which makes the code hard to trust and easy to break. The value called Catholic Easter is really Easter by the Julian reckoning. The one called Orthodox is the Gregorian (Catholic) date. The "taken from Jewish calendar" value is actually Orthodox Easter on the civil calendar. The three "riddle" flags mark Easter falling on the Annunciation. The names and comments should say what each value really is, and the table's output must stay exactly as it is now.

The loop builds one row per year. For each year it computes Passover from -442 on. After 325 it calls Easter.Calculate(i, false) and stores the result in catholicPasch. For years after 1582 (the ok flag) it calls Easter.Calculate(i, true) and stores that in orthodoxPasch. It also calls DateOfOrthodoxEasterForNewCalendar and stores that in takenFromJewishCalendar. The flags follow the same pattern: isRiddleCatholicLastYear marks a 25 March result from the false call in years from 560 on, isRiddleOrthodox marks a 25 March result from the true call, and isRiddle marks the civil-calendar Orthodox date landing on 7 April.

The comments already show the names are wrong. One says that "despite the flag name" isCatholicEqualToJewish compares Passover with what the code calls Orthodox Easter. Another says the ok flag gates an "Orthodox" block, but that block runs only in Gregorian years and calls Calculate with true. The false call is the Julian computus, which is why it is allowed after 325. The true call is the Gregorian one, so it is the Catholic date. The value from DateOfOrthodoxEasterForNewCalendar is Orthodox Easter expressed on the civil calendar and has nothing to do with the Jewish calendar. All three "riddle" checks look for Easter on the Annunciation: 25 March in the Julian and Gregorian results, and 7 April for the Orthodox date on the civil calendar. So Kyriopascha is the right word for each of them.

I want a pure rename, with no logic change. I will use julianPasch, catholicPasch and orthodoxPasch for the three dates, and isJulianKyriopascha, isCatholicKyriopascha and isOrthodoxKyriopascha for the flags. The local EasterDetails variables become JulianEasterDetails and CatholicEasterDetails. With the new names, isCatholicEqualToJewish and isCatholicEqualToOrthodox already describe what they compare, so I keep those two names and only rewrite the comments. The other option would be to swap the Calculate arguments so the old names become true, but that changes which value goes into which slot and risks changing the output. Renaming keeps every computation exactly where it is.

The order of arguments to EasterInfoView matters most. Each value must reach the same constructor position as before: the false-call date third, the true-call date fourth, the civil Orthodox date fifth, and the flags in the order Julian, Catholic, Orthodox Kyriopascha. If I line them up that way, the view gets the same data. EasterInfoView's own parameter and property names, and the column headers bound to them, still need a look. They probably carry the same wrong labels, and fixing them is a separate step I will not mix in here.

The year limits stay as they are: Passover from -442, the Julian date after 325 with its Kyriopascha flag from 560, and the Gregorian block only after 1582. Before 1583, catholicPasch and orthodoxPasch stay null and their flags stay false. The 7 April test for Orthodox Kyriopascha depends on how far the Julian and Gregorian calendars are apart, and that gap changes by century. I will check that separately and not touch it in a rename.

A test should build the list for a range that covers years before and after 325, 560 and 1582. It should then check that every field of every row, by constructor position, matches what the current code produces. It should also include years where each Kyriopascha flag and each equality flag is true, so that a mistaken swap of two arguments fails.